Negated input references written as "!{key}" never find their value, because the lookup still includes the braces rather than the bare key. Separately, a "Contains" condition element in a namespaced document is probably not recognised. Both should resolve and parse correctly.

When an input starts with '!' followed by '{', the code looks it up with input.Substring(1). That keeps the braces, so the key becomes "{key}". The inputs are keyed by the bare name, so the lookup falls through to the val == null branch. The fix is to drop the leading "!{" and the final character, which should be the closing brace. That means Substring(2, input.Length - 3). This assumes the string really ends in '}'. A malformed value such as a bare "!{" would give a negative length and throw, so I need to check whether the input is validated earlier.

In the condition parser, the Contains branch compares node.Name to the string directly. With XName, that equality takes the namespace into account, so an element in a default namespace would not match. The other operator branches probably compare on the local name, so using node.Name.LocalName makes Contains consistent with them. Tests should confirm two things. First, "!{key}" resolves to the value stored under "key". Second, a Contains element inside a namespaced document parses with Operators.Contains.